The constraint code in the QuikCall II calls area, and in other constraint classes, passes error codes through redundant casts. It casts CPSErrorCodes values to CPSErrorCodes and casts nodes to interfaces they can already be called through. This noise makes the checks harder to read and review. Clean it up without changing any validation behaviour.

The QuikCall II Code A and Code B checks reject a blank item when a code exists. The acode variable holds the code, and for Code B it comes from the tone B frequency. In that case the check calls SendInvalidError with the error code wrapped in a cast to CPSErrorCodes. CPSErrorCodes.QuikCallIICodeAItemTypeNotValid and its Code B counterpart are probably already of that type, so the cast does nothing. The same pattern shows up across other constraint classes. Some add interface casts on self, such as INodeInteraction or INodePath, before calling SendInvalidError or GetRecSetOfTopLevel. I'm dropping the casts rather than adding helpers or new overloads, because the goal is purely cosmetic.

I need to confirm the members are really CPSErrorCodes and not int constants. If they were ints, removing the cast would pick a different overload or fail to compile. The conditions and return values stay as they are. No new test is needed beyond a clean build and the existing validation tests still passing.